Drafting projects have no quick way to pull a company standard into a Rhino document. A standard's linetypes, layers and dimension styles already sit in the drafting database as serialized objects, each tagged with a standard name, a type and a name. Today someone has to recreate them by hand in every document. I want an `ndImportStandards` command that loads one standard's entries into the open document. It should create the linetypes, put layers under the drafting layer tree with their stored properties, create the dimension styles, and skip any entry that belongs to a different standard.

Right now nothing reads the Serialized table back into a document, so I need a command, ndImportStandards, that queries `draftingEntities` for rows of one standard and rebuilds each object from its Data bytes with BinaryFormatter. This is the same formatter the test helper uses to write them. The Type column picks the route: "LineType", "Layer" or "DimensionStyle". For linetypes I add to `doc.Linetypes` under the stored Name. Dimension styles have an empty Name in the test row, so I take the name from the deserialized object, "NTL-DIM-1/25", and not from the row. Layers are the odd case. The stored object's own Name is a placeholder ("x", "y"), so the row's Name has to win. The parent also depends on the layer. NTL_CENTER goes directly under NTL_DRAFTING_, and Plates goes under NTL_DRAFTING_::NTL_STRUCTURE. That mapping probably already exists somewhere in the drafting layer code and still needs a look. I'd rather reuse it than hard-code paths in the command.

Which standard counts as current is also unclear. Valvivel is probably a default or a project setting, and I need to check where the project stores it. Rows from other standards, like "Foreign", must not appear at all. I also have to decide what happens on a re-import. Updating an existing layer or linetype in place seems better than adding duplicates.

The test writes rows, runs the script and then checks several things. The linetype exists by name. The center layer keeps its Red color, which shows properties survive and are not just a bare layer. Plates lands at the nested path. Foreign is absent. The dimension style can be found by name.